Image localization has a contract but nothing that fulfils it, so view models have no way to turn an image resource id such as "IDS_IMAGE_RESOURCES_DUPLEX_BOOKLET_P" into an image name. We need a working image localizer backed by the Vallania.Resources string resources. A missing, null or empty id must give no image (null), never the raw id, so that options without a driver-supplied image simply show no icon. Results must be usable synchronously through .Result without blocking. It should behave the same way as string localization does.

In this file the image localizer exists only as an interface. It has a synchronous GetImageResource with an out parameter, an optional defaultValue and allowNullOrEmpty, plus GetImageResourceAsync with and without a CultureInfo. Nothing implements it, so there is nothing that actually resolves an image resource id. The file also imports Vallania.Exceptions without using it, and I can drop that import now.

I plan to add a plain class that implements the interface over Vallania.Resources.Strings.ResourceManager, shaped like the string localizer I am writing alongside it. One private Lookup takes the key's ToString() as the resource name and returns null for a null or empty name. Otherwise it returns whatever GetString gives back for the culture. The overloads without a culture pass Strings.Culture, and a null culture leaves the choice to ResourceManager, which uses the current UI culture. Both async methods return Task.FromResult. Callers in the view models read .Result, so tasks that are already complete avoid any chance of blocking or deadlocking on the UI thread.

The main choice is what to do when an id is not found. The other obvious option is to echo the key back, the way many localizers show "missing" text. For images that would hand an id string to the UI as an image name. As I understand it, PrintQueueData.GetImageResourceIDForModel can also pass on a null id when the driver names no image, though I should confirm that. Returning null lets the view models show no icon in both cases. The synchronous method fills resourceImage and returns true on a hit. On a miss it sets resourceImage to defaultValue and returns true only if allowNullOrEmpty is set or the default is non-empty, which matches the parameter names and the string localizer. An id object whose ToString() gives an empty string is treated the same as a null id.

Tests should check the following. A known id resolves to its name, both through the async overload and through the culture overload with an explicit culture. An unknown id, a null id and an empty id each give null and never the id. The returned tasks are already completed. Every combination of defaultValue and allowNullOrEmpty in GetImageResource produces the expected return value and out value. Elsewhere, the stale Vallania.Exceptions imports go, Initialize calls switch to the new parameter names, and ElementHint.option is used. Wherever the localizer gets constructed and injected into the context still needs a look.